In the BaseDefense mission the bomber waves take too long to get going. Each bomber flies a long approach before its carpet run and a long exit afterwards, so the city is attacked late and each wave drags on. The bombers should reach their bombing runs and clear out sooner, keeping the mission tight.

Each of the six routes "WP1" to "WP6" is built from "Approach", "CarpetStart", "GuidedPoint" and "Exit". Each point sits at 800 height and is rotated by its bearing. Today "Approach" is 6000 units short of the target along the route and "Exit" is 5000 past it, so most of a bomber's flight time is spent in empty sky. The bomber factory, which builds the prototype with Aircraft and tags it "Enemy", never sets a position, so the prototype starts wherever Aircraft leaves it. That spot is probably unrelated to the route. My plan is to pull "Approach" in to -3000 and "Exit" to 3000 and leave "CarpetStart" and "GuidedPoint" where they are, so the bombing geometry does not change. I will also place the prototype at V(0, 800, -3000), the unrotated approach point, so a fresh bomber is already near the start of its route.

I still need to check whether the spawner or the waypoint follower resets the spawn position. If it does, the prototype position does nothing. It also lines up with only one bearing, so bombers on the other routes still fly a bit to reach their approach point. A test should load BaseDefense and require a B2 to drop "weapon_moab" within a bounded time, with B1 having dropped "weapon_mk82". After the waves are destroyed it should show "MISSION ACCOMPLISHED".